The friend list screen breaks when the friend data contains empty entries. Building the list, or adding a friend whose data can't be found, fails. Missing entries should be skipped, and the remaining rows should still stack with no gaps.

Right now the loop over friendList.list passes every entry to CreateColumn. It places each column at (columnHeight + columnMargin) * i * -1 and appends it to list. A null entry reaches CreateColumn, which probably dereferences it and throws. AddFriend does the same thing with the result of friendList.GetUserData(member_id). That lookup probably returns null when the id is unknown, and the null is handed straight to CreateColumn.

The fix is to skip null entries in the loop and to return early from AddFriend when userData is null. Once rows can be skipped, the loop index i no longer matches the visual row. So I'll compute the offset from list.Count, the number of columns already placed, instead. Without that change a skipped entry would leave a blank gap. I'm assuming list holds only the rows built by this loop; it probably starts empty, but that needs a check. A test should feed in a list with a null in the middle and check that the rows are contiguous, with the third real row at -112 when the height is 48 and the margin is 8. It should also check that AddFriend with an unknown id adds nothing.